When saving customer information fails with an exception, clicking a link label or the SCRATCH button still goes on to navigate or open the next form as if the save had worked. Navigation should stop when the save throws. The form opened from the SCRATCH path should also be released after use.

Both LinkLabelClickEvent and the SCRATCH branch call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on. That flag probably reports validation failures, while an exception during the save is tracked separately in mblnIsExceptionThrown. So a save that blows up leaves mblnErrFlag false, and the user is sent onward with unsaved data. The smallest fix is to require both flags to be false at each call site. I don't want to fold the exception into mblnErrFlag, since other code may read that flag with its own meaning. Whether VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown on each call still needs a look, or one failure would block every later click.

In the SCRATCH path, frm1 is shown and then, on one outcome, CalculateRefundMeter and LoadStoredValues run, but the form is never disposed. I'll dispose it once that block finishes so each click stops leaking a form. A test should force the save to throw and check that nothing navigates or opens, and check that a normal save still proceeds.